A test in SysaRio.Tests waits for the wrong signal after sending a file. It continues once the batch reports done, which can happen before the failed archive move has written its note. The test should wait until that failure is actually recorded, so it stops being flaky.

After the "send" call, the test waits for a "batchDone" event from the current mark. Then it runs "scanNow" and expects a "watch" event whose note for the kept file starts with "Không chuyển được file vào thư mục lưu trữ". But "batchDone" probably fires when sending ends, not when the move into the archive folder has failed and left its note. So scanNow can run too early, and the test's outcome depends on timing.

A better signal is the "entries" events. I count, from the mark, each one whose entries list has a filePath equal to kept. The comment I'm adding says the third such row comes once the move has failed and left the note, so the predicate matches when the counter reaches 3. The counter only goes up when the file matches, because of the && short-circuit. The later watch assertion stays the same. If the row order ever changes, this fixed count has to be rechecked.